D7 logs have no header, so their date and car ID come from the file name ("yyyyMMdd_plate.ext"). Outside Windows this fails. The code looks for the name after the last backslash, but paths there use "/", so the whole path is treated as the name. A "_" or "." anywhere in a folder name then gives a wrong date or car, or an error. D7 logs should be analysed, archived and shown in the curve window with the right date and car on every platform and in any folder. A test should guard this.

Several places read the date and car of a D7 log this way. Two are in Form_Main, one is in the Decoder ID parsing, and one is in Driving_Action.SaveFile. Each splits the path on a literal "\", takes the last piece, cuts at the first ".", and splits on "_". Under Mono the separator is "/", so the last piece is the whole path. A folder named "trip_logs" then gives a bogus date part, and a "." in the temp path cuts the name early. The tests have worked around this: NewDir builds folders with no "_" or ".", and this curve test writes its second day as D0, which carries its own header.

I split on IO.Path.DirectorySeparatorChar in each of those places. I could rewrite them around Path.GetFileName, but keeping Split with the platform separator leaves the array indexing and the existing Catch paths unchanged. That keeps each fix to a single line. The NewDir comment no longer needs to say the D7 decoder depends on the folder name.

In WithTwoDays, the next day now becomes a D7 log named "20240306_" & Car & ".jas". Its date and car come only from the name, probably matching DecoderTests.Day plus one. The curve test should pin down that Draw_Curve1 still opens on Day.AddDays(1), and that Target_Combo.Text equals Car, which proves the name reached the curve window. The speed checks should still hold with the same samples. A separate main-job test should cover a source folder named with "_", and should check both the analysis and the archive.